Nothing in the story tests covers the oil well, which unlocks at level twelve. We need a test that plays it as a real player would. A level-twelve player with enough gold should unlock the well from the start view, then open its panel and use each button in turn: skip, collect, upgrade, add drill and close. The test should check that gold drops by the right amounts and that the well's panel reports the correct state. It should also check that the server ends with an idle well and two drills at the right levels. Without this, regressions in the well's flow go unnoticed.

The story tests already start a session, create a user on the server with chosen exp, gold and diamonds, and run the start program with a list of commands. Each test then asserts on the printed output and on the server-side user. The oil well has no test yet. I give the player 6600 exp, which I take to be level twelve, plus 5000 gold and 100 diamonds. At login the daily reward and the daily task panels appear, so the test collects the reward and closes the task panel before it does anything else.

The well sits at grid 120048, which is off screen in the start view. I keep the two map drags and the tap as a named sequence with a short comment, so later tests can reuse the route. After the tap, the test unlocks the well through the info panel's button and a skip, then taps the well again. Next it clicks skipButton, collectButton, upgradeButton, addDrillButton and closeButton on PanelOilUICtrl in that order, printing the UI after each click.

For the checks, I read gold from every "gold N," status line and compare the first value with the last. The total should drop by 1200, then 500, then 500; I read these as the unlock, upgrade and add-drill costs. The panel dump should show "Lv1 ready" after the skip and "Lv2 " after the upgrade. The collect should log the fly-animation line for product 105001. After the close click, no PanelOilUICtrl block should appear in the output. On the server side, the drill should be FACTORY_STATUS_IDLE with grid levels 2 and 1, which covers both the upgrade and the added drill. An edge case to watch: the diamonds must cover both skips, and I still need to check that 100 is enough for them.